The subscribe-customers-to-a-series (MSBS) flow and the cycle sheet selection on the comic screen call helper methods and response types by names that do not match what the other screens use. Those screens call, for example, Utils.subscriptionProduct and Utils.manageSeriesCodes. Until this part agrees with the shared helpers it cannot be built together with the other screens. The goal is for this part to compile against the shared helpers and entity types and to keep its behaviour exactly as it is: same checks, same arguments, same order of steps.

The bulk subscribe loop works like this today. It looks up each grid row's customer by the email in ColumnMSBSSCEmailId. If CustomerID is blank, it shows a message and moves to the next row. Otherwise it registers the subscription with the web shop, using the Subscription status and the WooPos source. Only if the shop reports success does it save the series subscription locally, read the customer's subscription issues into a list of SubscriptionItems, and write that list under the "Subscription" label. Separately, the search button runs a customer search, and changing the cycle sheet series combo clears labels and reloads the sheet for the selected value. When the value is null or "0", it passes an empty string.

The logic is fine. The names are the problem. This part calls GetCustomerDetailsByEmail, AddWebSubscription, SaveSeriesSubscription, WriteSubscriptionItems, SearchSubscribedCustomers and CheckSeriesInformation. It also refers to the response entities as a bare RestHelperEntity. Other screens in the same project reach the same operations through Utils.subscriptionProduct and Utils.manageSeriesCodes. The new special-orders popup uses manageSeriesCodes for registering a series against a customer. In other places, ShowWaitDialog and HideWaitDialog have become ShowLoader and HideLoader. So this file is probably the odd one out, and I want it to use the shared names: Shared.RestHelperEntity for the types, and the corresponding Utils methods and form loaders.

One option is to add thin aliases in Utils under the old names so this file needs no edits. I won't do that. It leaves two names for each operation, and the next reader would have to check whether they really do the same thing. Renaming the call sites keeps one vocabulary across the screens. Every argument stays exactly as it is, including the fixed zeros, the 1, the false and true flags, the enum conversions and the "Subscription" label. That makes the change easy to check by eye.

A few targets need a look before I rely on them. The customer lookup becomes Utils.sp, and the reason for that name is unclear. I need to confirm that it takes the email string and returns a CustomerDetailsResponse carrying CustomerID, StdVarAll, CardVarAll, PostSubIssues and StoreID. I also need to confirm that manageSeriesCodes accepts the same long argument list the old save call took. The popup captures its return as a bool, and here the result is discarded, which is fine. AddMultipleSubscriptionItems must take the list, the customer and store IDs, and the flags in the same order. On the form side, loadMSBSAvailableCustomer should apply the search text the way the old search did. LoadCycleSheet must accept an empty string to mean "no series".

Other files shift in the same direction. There, the wait dialog calls become ShowLoader and HideLoader, loadSubscriptions becomes displaySubscriptions, and the delete path calls subscriptionProduct. These need to land together, so the project builds as one piece. The txtMSBSsearch KeyDown handler probably calls the same search routine, so I'll check that it doesn't still point at the old name.

For testing, the first check is that the whole project builds. Beyond that, a test should pin down the three branches of the subscribe loop. A row whose email has no customer ID must skip without any shop or database call. A row where the shop reports failure must not save locally. A row that succeeds must save and write the issue list for the right customer and store. On the cycle sheet, selecting "0" or clearing the combo must load with an empty series code, and a real selection must pass its value through unchanged.